The startup test only checks that the game loaded a save or found a save device. It passes even when the player's existing save is never read, or when the wrong controller is recorded as the player. The test should show three things after the first A press on pad One. The player is recorded as index 0 and as PlayerIndex.One. The save is then actually loaded. Previously saved statistics come back.

The current assertion after reaching the main menu is `MainData.hasGameLoaded || MainData.saveDevice != null`. A save device being chosen satisfies that on its own, so it says nothing about whether data was loaded. It also ignores which player index was picked. The input arrays are counted from 0, so pressing A on pad One should leave `playerIndex` at 0 and `controllingPlayer` at `PlayerIndex.One`. To pin that down, I preset `playerIndex` to 3 so a stale value can't pass.

For loading, I want a real file on disk. I write a `SaveData` with `STATS_kills` set to 42 into MainSave.xml under `XDG_DATA_HOME`/evdaNor, which is probably where the save device keeps the container. After that I reset with `newPlayer()` and clear `hasGameLoaded`, so only an actual load can bring 42 back. The device is chosen on a later update than the press. `ToMainMenu` probably runs enough frames for that, but this needs a check. I also need to confirm that the test harness sets `XDG_DATA_HOME` to a temporary folder, and that `newPlayer` really resets the kills counter.